The one-step discovery tutorials for super lianas, rainbow bubbles, deliver-down objects and the boovirus each repeat the same setup and differ only in their localization key. Adding or fixing one means copying boilerplate. They should share one definition and keep their current behaviour.

Today each discovery class derives from FTUESteppedSequenceBase. Each one sets NumberOfSteps to 1, calls SetFirstStep after base.Start, and overrides TriggerTutorialEvent as an empty method. Each shows a banner with a key and that key plus "_Desc", both localized. The only real difference is the key string, such as "FTUE_SuperLianas". I'll pull the shared body into an abstract DiscoveringSequenceBase that sits between them and FTUESteppedSequenceBase. It will expose an abstract TextKey and build the description key by adding "_Desc". Then each tutorial just returns its key. I could parameterize through a serialized field instead, but a property override keeps the keys in code, so prefab data can't drift.

The keys must match exactly, or the banners show missing text. A test should check that each subclass still runs one step and shows the same title and description as before. Other discovery-style sequences that follow this pattern probably need a look too.